When an array element is assigned from a source operand that is itself addressed through the base register, such as `v[i] := m` with `m AT %M0020`, the generated 80251 code adds the index offset to the source's base, not the array's. The element lands at the wrong address. The store must go to the array's own element.

Right now the array-store path pushes REG_OFFSET_OPER (WR30) so the array base is saved, and moves the index offset into WR0. It then calls CarregarEmReg1 on the source and adds WR0 to WR30. When operOrigem.EhDrabevex is true, loading the source probably points WR30 at the source's own base. The ADD then builds the element address from the wrong base. The final POP does restore the array base, but only after the address is already wrong.

I could save and restore WR30 inside CarregarEmReg1, but that changes every caller. A tighter fix stays in this path. When the source is EhDrabevex, I POP WR30 to get the array base back and PUSH it again so the closing POP still balances. Then I call ResetarOffsetOper, because whatever WR30 was recorded as holding no longer matches. Non-drabevex sources emit exactly what they emit today.

A test should compile `v[i] := m` and assert that the SET_IDX section has POP WR30, PUSH WR30 just before ADD WR30,WR0.